Large OBJ models and added items lose geometry when they have more than 65535 face corners, and this also happens after a save and load. Unity's default mesh index limit causes it. Big models and items should keep every vertex, both when first loaded and after saving and reloading.

Our loaders build one vertex per face corner, not one per unique OBJ vertex. A model with 22000 triangles therefore needs 66000 vertices. Every Mesh is created with Unity's default 16-bit index format, so anything past 65535 vertices can't be indexed correctly. AdditionalItems creates meshes in two places: the normal item load path, and the path that rebuilds an item from saved data with subMap submeshes. MeshManager creates the main model mesh. All three need the 32-bit format, or the bug just moves to whichever path is missed.

I'll set indexFormat to UInt32 as soon as each mesh is created, before any vertices or submeshes are assigned. Switching the format conditionally on vertex count would add branching for little gain. Sharing vertices to stay under the limit would break per-corner normals and UVs.

The test should load a model with 66000 corners as both the main model and an item. It should check the vertex count, then save, load, and check the same counts again.